The calendar view no longer builds against the current shared activities library. The edit-style values were reorganised there, and the calendar still uses an old name for the "open the Act! dialog" style when it edits items in the interactions views. The calendar should compile again and keep its behaviour. In both interactions modes, editing an appointment must always open the Act! dialog, whatever edit form the activity type is set to use. The other calendar modes should keep following the type's configured edit form.

The calendar forces one edit style in three places whenever EntityViewMode is InteractionsByActivityDateTime or InteractionsByActivityDate. Two of them pick a style first, either from GetEditStyle with odsTypesEditForms or some other way, and then overwrite it with the Act! dialog value. The third passes that value straight to Classes.Activities.EditActivity for the selected appointment's Activity. All three use ES_ACT_DIALOG, which no longer exists on Classes.Activities.EditStyle. So the file fails to compile, even though the intent is clear from the comment that interactions views always open the Act! dialog.

The related code already uses EditStyle.ACT for "open the ACT! form". The grid control sets it as the normal style, and the alarms form now uses it for its Ctrl+Alt override in place of ACTForm. So I point all three calendar sites at ACT. I could add ES_ACT_DIALOG back to the enum as an alias, but that would leave two names for one style, and the rest of the code is clearly moving to the short names. Changing the callers keeps the enum clean. The Ctrl+Alt branches that follow in this file are meant to override the interactions choice. I still need to check that the members they use exist after the rename, because usrGridEXActivities now maps Ctrl+Alt to Impact.

A test should open an appointment in each of the two interactions modes, with a type whose configured form is not the Act! one, and confirm the Act! dialog opens. It should also do the same in a non-interactions mode and confirm the type's own form is still used. Building the whole solution is the first check, since any other leftover reference to the old names will show up there.